After a failed or closed serial connection, changing the port name, baud rate, parity or stop bits on the serial wrapper has no effect. The next open still uses the first port's settings. Reopening should pick up the current settings, so a user who fixes a wrong port name can retry without restarting the agent.

Today SerialCom holds one SerialPort, which OpenSerial creates only when none is held. The settings are copied into it at that moment. CloseSerial disposes the port but keeps the field set. Every later OpenSerial therefore finds a port object already there and reuses a disposed instance that still carries the old PortName and other settings. Clearing the field after Dispose in CloseSerial makes the next OpenSerial build a fresh port from the current properties. That seems better than copying the properties into the existing port on each open, because a disposed SerialPort should not be reused at all. The reset belongs where Close may fail, so the port is still released in that case. The class summary and the CloseSerial comment need updating to describe this.

The failure path needs care. After a failed open, the next open has to take the new name. I need to confirm that OpenSerial's error handling goes through CloseSerial, or releases the port some other way. A test should open a nonexistent COM9 and expect an IOException. It should then set PortName to /dev/null and expect a different IOException, which proves the new name was used.